The period picker gets dates wrong on machines that are not set to a day-first locale. Its dates are built as day-first text and read with the machine's culture. In a month-first culture, "1 March" becomes 3 January, and choosing "this year" or a half-year can throw an error. Also, setting the Year has no effect: months, quarters, halves and the full year always use the current year. "This week" and "week to date" just return the current moment. The periods should be correct in every locale, fixed periods should follow Year, and the week items should cover a real week.

Every fixed period in the selection switch is built by joining a day-first string such as "01/" plus the month plus the year, or "31/12/" plus the year. Each string is passed to Convert.ToDateTime with CultureInfo.CurrentCulture. The year always comes from System.DateTime.Now.Year. The doc comment on _Year even says that Year and _Year are not used in these calculations. The week items 19 and 20 set both ends to System.DateTime.Now.

The locale bug comes from mixing a fixed day-first layout with culture-dependent parsing. In a month-first culture, "01/3/2021" reads as 3 January. The strings "31/12/…", "30/06/…" and "30/09/…" have no valid month-first reading, so they throw, and the exception escapes the selection handler. I could rebuild everything with new DateTime(year, month, day), and that would be cleaner. But the month-end and quarter-end logic already derives its dates from the parsed start, and the strings appear in many cases. The smallest consistent fix is to keep the strings and parse them with one fixed day-first culture, fr-FR, held in a private field. Then the machine's culture no longer matters. I will note in a comment on that field why it is pinned.

For the year, I need to separate two kinds of items. Fixed periods should use _Year: the single months in case 11, quarters 12–15, the whole year in 16, the custom range in 17, and the halves and nine-month items in 24–26. Periods that run up to now should keep the current year, because their end is DateTime.Now, and a start in another year would make them meaningless. Those are month-to-date (21), quarter-to-date (22) and year-to-date (23). They only get the culture change. I will reword the _Year doc comment to say this, and change the custom-period comment to say its default is the year set by Year. _Year defaults to DateTime.Now.Year, so callers who never set Year see the same ranges as before. A _Year outside the valid DateTime range would make the parse throw, so how Year is set still needs a look.

For the week, I will start on Monday. The offset back from Today is ((int)DayOfWeek + 6) % 7. Monday gives 0, and Sunday gives 6, so Sunday maps back to the Monday before it and never forward. "This week" ends six days after that Monday. "Week to date" runs from that Monday to Now. Because the start is built from Today, it falls at midnight. The end of item 19 is also at midnight on Sunday, so I should check whether callers compare against times of day on that last day. The month end still comes from AddMonths(1).AddDays(-1), so February in a leap _Year should come out as the 29th.

No other code file needs to change, as far as I can tell. The switch in case 22 probably switches on the current month, and it stays keyed to now. I am leaving case 18 and the default branch alone.

A test should set the thread culture to a month-first culture such as en-US and then select the year, half-year and nine-month items. It should expect no exception and the correct day-first dates: 31 December, 30 June and 30 September. It should check that month 3 gives 1 March to 31 March. With Year set to 2020, February should end on the 29th and the quarters should fall in 2020, while year-to-date still starts on 1 January of the current year. For the week items, it should assert that the start is a Monday at midnight, that item 19 spans six days, and that item 20 ends at roughly Now.